When I attach the marker cube and sphere to a bone of a monster actor, they do not sit on the bone. They end up displaced, as if the bone's transform were applied twice. They should land exactly on the bone's position so that picking and editing bone attachments shows where the bone really is.

In the bone branch of this attach code, both `cube` and `sphere` get `GetBoneMatrix(BoneID)` through `SetMatrix` before `AttachTo` is called with the actor index and `BoneID`. Once attached to a bone node, a node's own matrix is probably treated as a local offset relative to that bone. So preloading the bone's matrix applies the bone transform a second time, and the markers drift away from the bone in proportion to how far the bone sits from the actor's origin. The fix is to set each node's matrix to `TVcore.mreset`, which is presumably an identity matrix, before attaching. The bone attachment alone then places the node.

I could instead compute the inverse of the bone matrix and pass that in. Resetting is simpler and matches what the non-bone branch would expect. The comment before the cube call also needs rewording so it no longer claims the bone matrix is copied in. The `ff` bone position read into the textboxes stays as it is.

A test should pick a bone through the aim path, then check that `conboneid` is the bone and that the sphere's absolute y matches `GetBonePosition` to about two decimals.